The type of `MarchInfo.MarchState` no longer matches the `MarchState` enum. The garrison tab's state checks now fail to compile, and so do similar checks in the marches tab and the timers panel. Garrisoned marches should still be filtered and counted by state as they were before.

In `Staff_GarrisonTab`, `OnMarchStateChanged` builds `_garrisons` by keeping user marches whose `MarchState` is `Garrisoned` or `ReturnedHomeAndGarrisoned`. `GetCompletedNotificationsCount` counts marches with the same predicate. Both compare `info.MarchState` directly against `MarchState` enum members. The field on `MarchInfo` is probably now stored as a raw underlying value rather than the enum, so these comparisons no longer type-check.

I could add a typed accessor on `MarchInfo`, or compare against integer constants. Instead I cast `info.MarchState` to `MarchState` at each comparison, which keeps the fix local and keeps the enum names readable. The same cast is needed in `Staff_MarchesTab` (`OnTheWay`/`ReturnHome`) and in `TimersUIPanel` (`MarchingBack`, `ReinforcementReturning`, `Marching`). Other uses elsewhere still need a look. A raw value that matches no enum member simply fails both checks and is excluded. A test should pin down that only the two garrisoned states appear in the list, and that the count matches the list.